The position, anchor position and direction setters on this tweaker class don't mirror their getters. Each getter swaps the stored Y and Z components, and the two position getters also convert stored inches to meters. The setters store the Unity vector as-is, so reading a value after writing it gives a scrambled, wrongly scaled vector. A comment even documents this mismatch. Values written from Unity code come out corrupted. Setting then getting should return the same vector.

Right now getPos and getAnchorPos build a Vector3 from stored indices 0, 2, 1, each multiplied by ConversionUtilities.INCHES_TO_METERS. getDir uses the same 0, 2, 1 swap with no scaling. The setters, though, write x, y, z straight into the float arrays. A round trip therefore swaps Y and Z and, for the two positions, multiplies by the conversion factor. The summary comment states outright that a get after a set does not return the same vector. Nothing in the setters undoes what the getters do, so the stored data no longer matches the inches, Z-up layout the getters assume.

I'll make each setter the exact inverse of its getter. The position setters will store x, z, y, each divided by INCHES_TO_METERS. setDir will store x, z, y with no scaling, since getDir applies none. I'm putting the inverse in the setters rather than changing the stored format because the getters show the arrays are meant to hold inches with Y and Z swapped. Changing that format would affect whatever else reads those arrays, which I should still check. I'll rewrite the comment so it describes the round trip. I'll also check that INCHES_TO_METERS is nonzero and that dividing a float by it compiles without casts.

Tests should set a non-symmetric vector such as (1, 2, 3) through each of the three setters and assert that the matching getter returns it within float tolerance. A second assertion should check the raw array contents for pos: inches, in x, z, y order.